A member who is made group admin of more than one group should, after logging in to the admin pages, see every group they manage. Today that works for a single group, but once a member manages two groups the management pages do not list both. Admins with several groups need the admin view to cover each of their groups while still hiding groups they do not manage.

The admin group filter takes the stored admin-group value and turns it into a list of SQL string literals in AdminGroupList. It splits that value on the three-character sequence quote-comma-quote. Login, however, probably stores the codes joined by a plain comma. With a single group there is nothing to split, so the existing test passes. With two groups the whole "A,B" string stays one code, matches no group, and neither group shows up. The fix is to split on a plain comma, which matches what Login writes, while keeping the per-code doubling of single quotes before the codes go into the query. I will also reword the comment so it says where the comma-joined list comes from.

I don't want to change how Login builds the value to fit the old separator. The comma-joined form is what is stored, so the reader should follow the writer. Group codes are short numeric values, so a comma inside a code is not a concern. An empty value or a trailing comma would produce an empty literal, and that matches no group, which is fine.

GroupAdminSeesOnlyTheirGroupAndActsOnlyThere should pin this down. I will create a third group, "둘째그룹", and make the same member its admin through GroupAdmin_ADD.aspx with the same search-and-add posts. After that member logs in, the test should assert that the gno links for both the first and second groups appear and the unrelated group's link still does not. The login flow is also being reworked elsewhere, so I still need to check that a cookie holding two codes reaches the filter intact.